Several view models hard-code shared game numbers as bare literals. Bank rows divide copper by 100 to show gold, and the action-choice lists cap themselves at 8 entries. When the rule changes in one place, the other copies go stale, so each value should come from a single place.

BankRowViewModel.GoldText converts copper to gold by dividing by the literal 100.0, then formats with "0.##" under the invariant culture and appends " gp". The copper-per-gold rate is a money rule that belongs with the item money logic in the engine, and ItemMoney in GameAccountant.Engine is where it should live. So I am importing that namespace and dividing by ItemMoney.CopperPerGold, cast to double so the division stays floating-point and doesn't truncate. If I left it as long division, 1234 would read "12 gp" instead of "12.34 gp". The format string and suffix stay as they are.

PlayerCharacterViewModel has the same problem with Take(8) when it fills the action entries and the option entries. Both should use ActionChoiceSectionViewModel.Capacity. A test should pin GoldText(1234) to "12.34 gp" and GoldText(1200) to "12 gp" under a non-invariant culture.